The generic dictionary pool in ValsaTor keeps its backing pool in a field called s_ListPool, apparently copied from the list pool. The queue pool has the same problem. That misleads readers. Each pool's field should be named for the collection it holds, and behaviour must not change.

DictionaryPool<K,V> holds a private static readonly ObjectPool<Dictionary<K,V>> named s_ListPool. Count reads its countInactive, Get pulls from it, and Release clears a non-null dictionary before handing it back. Nothing there is broken. The only issue is the name, which reads as if the class pools lists. QueuePool<T> has the same leftover name. I'll rename the field to s_DictionaryPool, and the queue one to s_QueuePool, so each field says what it stores. The null check, the Clear before release and the public surface all stay as they are.

The field is private, so all the uses are inside each class: Count, Get and Release. I'd rather do a plain rename than pull the pools into a shared generic base, because that would be a structural change for what is only a naming fix. I still need to check whether any other pool class carries a copied name. No new test is really needed. Existing tests of Get, Release and Count should keep passing unchanged, and a compile is the main check.